The DBXPlatform unit no longer builds against the reworked Elrevia platform library. The VCL base classes it extends, such as TCollectionItem and TStringList, now live in the Classes namespace. Each class's metaclass now has its own per-class name instead of a shared nested `Meta`. The generated companion declarations for these classes are now partial. As a result, the class-reference helpers, the filter item and property classes, and the string and object stores all fail to compile. The unit needs to build again and keep its current runtime behaviour, including how the object store frees the objects it owns.

Right now every class-level helper in this unit takes its `Self` as the class's nested `Meta` type, and all but InvokeStringFunction forward it to TObjectHelper. That covers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName on TDSInvocationMetadata, TDBXInt32Object, TDBXTokenizer, TFactoryObject and TBaseTransportFactoryTools. InvokeStringFunction likewise takes `TFactoryObject.Meta` for its objClass. TBaseTransportFilterItem, TBaseFilterProperties, TDBXStringStore and TDBXObjectStore are declared as plain, non-partial classes. TDBXObjectStore.Destroy overrides its base: it frees and nulls every stored object and then calls base.Destroy.

The platform rework breaks all of that. The companion declarations now place TCollectionItem and TStringList under Elrevia.Vcl.Classes. They declare each metaclass with a class-specific name, such as TBaseTransportFilterItemMeta deriving from TCollectionItem.MetaTCollectionItem. The class-reference type used by TObjectHelper is ClassReference. The nested `Meta` names no longer exist, so every helper signature has to move to the per-class metaclass name. That includes the objClass parameter of InvokeStringFunction, which needs TFactoryObject's new metaclass too. The companions declare these four classes as `partial`. My declarations must say `partial` as well, or the compiler treats them as two conflicting definitions.

For the namespace move, I'll add a using for Elrevia.Vcl.Classes rather than fully qualifying each base class. This file already refers to TCollectionItem and TStringList by short name, and one using keeps those references unchanged. For the metaclasses, I'll rename at each use site rather than introduce aliases back to `Meta`. An alias would hide the real type name and drift the next time the platform renames something.

TDBXObjectStore.Destroy needs more thought. The `override` modifier probably no longer matches anything overridable on the relocated TStringList, so I'll declare it `virtual` instead. Descendants can then still hook their own teardown. The base.Destroy call goes away with the override. In its place I'll call Clear(), so the list entries are dropped once their objects are freed. The sequence stays the same: free each object with TObjectHelper.Free, null its slot with PutObject, then clear, then set Disposed_. I still need to check whether the old base.Destroy did anything beyond emptying the list that Clear does not cover.

The edge cases are mostly the guard and empty slots. A second call to Destroy must stay a no-op through Disposed_. A name stored with a null object means Free gets null; I should confirm TObjectHelper.Free tolerates that. Any subclass elsewhere that overrides Destroy on TDBXObjectStore should keep compiling, because the method is now virtual. Code that reached the base Destroy through a TStringList-typed reference will no longer dispatch here, and that is worth a search.

Other units that name `X.Meta` for these classes will need the same renaming, and the companion files have to carry the matching partial halves. For tests, I'd pin down a few things. ClassName and ClassNameIs through the new metaclasses return the Delphi class names. ClassParent for TBaseTransportFilterItem resolves to TCollectionItem's class reference. InvokeStringFunction still accepts a TFactoryObject class reference. For TDBXObjectStore, Destroy should free every owned object and leave Count at zero, and a second call should change nothing.